The method that serializes the AuthInfo fragment for the "strInfo" form field is misspelled as GeInfo on the inventory change, inventory status, goods receipt and deliveries code list message classes. It should be spelled GetInfo everywhere, with its behaviour unchanged, so it reads like GetXml and can be found by name.

In the inventory change class, GeInfo serializes only Body.InventoryChangeEnvelopeBody.StrInfo.AuthInfo with an empty namespace list and drops the XML declaration and indentation, giving one bare fragment. The send path calls inventoryChange.GeInfo() and posts the result as strInfo next to GetXml's output. The only problem is the name: it breaks the Get prefix its sibling uses. The same typo appears in the inventory status, goods receipt and deliveries code list classes, and in doc comments that mention it.

I'm doing a plain rename of the method rather than adding a correctly spelled wrapper and keeping GeInfo. A wrapper would leave two names for one thing, and the callers are probably all inside these message classes. Every call site and doc comment that says GeInfo changes to GetInfo, including the GetXml summary and the AuthInfo class comments in the other files. No method body changes. The code needs a search for any other GeInfo caller before I'm done. A test should check that the strInfo value GetInfo returns is unchanged from before.